The summary comments on the store's video methods, such as AddRecord and SaveVideo, are written on one line. Most XML doc comments in the codebase are multi-line, so these two stand out. They should follow the same multi-line convention so the documentation reads uniformly and stays easy to edit.

In this service, AddRecord ("Adds the video whose description is already in the store.") and SaveVideo ("Writes the video's description, replacing the one in the store.") put the summary tag and its text on a single line. The usual form elsewhere opens the summary tag on its own line, puts the text on the next, and closes the tag on a third. The work is only formatting. The wording of each sentence stays exactly as it is, and the method signatures and bodies do not change. GetDescriptionFilePath, the storageManager.CreateDirectory call and everything else keep their behaviour.

I could shorten the other comments to one line instead, but the multi-line form is probably the more common style, so I match the outliers to it. I should also check for any remaining one-line summaries. No test is needed, though a build with documentation output should still produce the same summaries.